When earlier chat history is fetched, fewer than the requested number of earlier lines can come back even though the log holds more. This happens when the current session repeats identical lines or has lines from `since` onward. It should return up to n earlier lines regardless.

`Earlier` reads `n + current.Count + MaxWait` lines from the end of the log via `ChatLog.Tail`. Some of those lines are then skipped as the current session's own part. That read size undercounts the skipped lines. `current` is a HashSet, so identical formatted session lines collapse to one entry, yet every copy in the log is still read and skipped. `current` also keeps only lines with `Time < since`. The session's later lines are still in the tail and get cut by the time check, so they use up budget that was never reserved for them. Either way, real earlier lines fall off the front of the read.

I'll size the read by `thisSession.Count()` instead, since every session line in the log costs one tail slot. `current` stays as it is for matching. `thisSession` is enumerated once more, which is probably fine if it is a materialised collection, but that is worth a look. A test should cover a session with repeated identical lines and lines at or after `since`, and check that n earlier lines still come back.